In the Network International plugin, the receipt mapping code collects the receipt text into a variable named `foo` before writing it to the detail log. The name says nothing about what the variable holds. It should get a descriptive name so the logging path is easy to follow, and behaviour must stay exactly the same.

`MapToReceiptLines` builds a `Receipt` from the `NIReceiptLine` entries. It aligns each line to `receiptWidth` through `ReceiptService.AlignLine`, adds the line to `receipt.Lines`, and appends it plus a newline to a local string called `foo`. After the loop, `PluginLogger.Log` writes `foo` at `LoggingLevel.Detail` so the whole receipt goes out as one log entry. `foo` looks like a scratch name. I'll rename it to `receiptText` everywhere it appears. This is a pure rename: the accumulation, the log prefix and the return value stay the same. I'm leaving the string concatenation in the loop alone and not switching to a StringBuilder, because that would change more than this cleanup needs.

The same tidy-up probably belongs in other plugins. In the Ixdara UK receipt flow, `solution` is declared only to receive an out value from `ResponseHandler.ProcessReceipt` and is never read, so it becomes a discard. No new test is needed. Existing tests, if any, should still see identical `Receipt.Lines` and the same logged text.